This class keeps its debit PIN value in a field named just `D`. Another class in the same namespace also has a `protected internal rE D`. With two fields sharing a one-letter name, searching for uses or tracing the PIN through validation and request building is slow and easy to get wrong. The field should get a name that is unique across these classes and follows the prefix style the neighbouring classes are adopting. Nothing visible should change: the PIN getter and setter, reset, request output and validation messages must all behave exactly as before.

The field `D` is an `rE` buffer that holds the debit PIN. The validation messages about "DebitPIN and DebitKSN" make that clear, with `dbe` probably the KSN. `eF()` reads it and `F(string)` writes it through `M(D, value, 16)`. The reset routine clears it with `N()`. Two request-building paths write it into the buffer with `cwf.u(buffer, D.o())` when the food-stamp voucher branch does not apply. The validation block checks its length for Cash Benefit (`ev()==2`) and Food Stamp (`ev()==1`) transactions, including the balance inquiry case. `Nq()` and `NC()` use it to decide whether debit or EBT PIN data is present.

The trouble is the name, not the behaviour. Another class declares its own `protected internal rE D`, and that one is reset to "0", copied into a detail object and padded to 6 characters when written. A text search for `D` cannot tell the two apart, and a one-letter member is easy to confuse with a local or a parameter. Since both fields are `protected internal`, any code in the assembly that touches one is hard to check against the other.

I'll rename it to `dgD`. The other class is moving to `dzD` and `dzf`, a short prefix in front of the old letter. Using the same pattern keeps the link to the old name easy to follow and keeps the naming consistent. A descriptive name like a PIN field would read better, but it would break from what the neighbouring classes are doing. I'd rather keep one scheme for now. I'll keep the declaration in the aligned column block. The padding after the name may come out slightly uneven, but that doesn't matter.

This is a mechanical rename. Every reference in this class has to move together: the getter, the setter, the reset, both serialization calls, the three validation conditions, `Nq()` and both branches of `NC()`. The conditions keep their exact logic. The balance inquiry check still rejects only when both PIN and KSN are empty. The general food-stamp check still accepts either PIN-plus-KSN or voucher code plus voucher number. The setter still passes 16 as the length.

Because the field is `protected internal`, subclasses or other classes in the assembly might read `D` directly on this type. I still need to search for those accesses and update them. The compiler will flag any I miss. I should also check that nothing finds this member by its string name, for example through reflection or a settings lookup. The settings handling elsewhere seems to use explicit keys such as "RequestPayload", so that is probably fine, but I'll confirm. The other classes' renames are separate and stay scoped to their own fields.

Tests should show that nothing changed from outside. A value set through `F(string)` comes back from `eF()`. After reset, `eF()` returns empty. The serialized request bytes for debit and EBT requests match what they were before. The validation errors still fire with the same codes and messages for Cash Benefit without PIN or KSN, Food Stamp without either credential pair, and a balance inquiry with neither PIN nor KSN. `Nq()` and `NC()` should return the same results for each payment type with and without PIN data.